The online-match test covers the guest's substitution and time-out reaching the host, but two gaps weaken it. First, the shared loop that plays a match until a condition holds returns quietly when it runs out of steps, so a test can pass without ever reaching the state it checks. Second, the guest's choice of defence is never tested, so a regression that drops it on the host side would go unnoticed. The test should also not depend on whether someone happens to foul out, because the host would then wait for a substitute that never comes.

Today Jouer in the shared test base steps the match up to max times (20000 by default) until jusqua holds. Nothing checks afterwards that jusqua actually became true. Callers either rely on that or add their own check, as the match-to-completion test does with Assert.True(m.Score.IsMatchTermine) after a 200000-step run. The network test calls Jouer several times, waiting for points, for elapsed time, for the away time-outs to drop below 2, and for the third quarter. None of those waits is checked, so a stalled host would let the later assertions run against the wrong state.

The better fix is for Jouer itself to assert jusqua() once the loop ends. Putting explicit asserts after every call would work but is easy to forget. Once Jouer asserts, the separate IsMatchTermine assert in the full-match test becomes redundant and can go. Any other callers that expected Jouer to be silent on timeout would now fail, so every use of Jouer still needs a look to confirm that its condition is reachable within its limit.

For the defence, I want the guest to set invite.Equipes[1].TypeDefense = 1, a full-court defence, together with its substitution and time-out request. After Jouer runs on to the third quarter, the test should assert that the host still has TypeDefense 1 for team 1. That pins down that routineEcouteMatch (through AppliquerCoupsInvite) carries the defence across, and that the host's computer does not override it later. Right after the time-out loop I also want to assert that TempsmortAway is exactly 1. The loop only waits for it to be below 2, so this check shows the guest's single request was taken once and not applied twice.

A strict Jouer brings out one edge case. If a guest player reaches the foul limit, the host waits for the guest to send a substitute, which never happens in this test. Jouer would then hit max and fail. Setting m.Score.FauteMax = 99 on the host keeps anyone from fouling out, and I will note this in the test comment. Injuries could stall the host in the same way. I need to check how Jouer's loop handles the user's team being stalled, because its comment says it sends in bench players on the host's side.